The multiplayer and course tests pick which side to jump by reading the plane objects and the game manager's reversal flag directly. That is not what a player has to go on. The tests should instead steer only by what the screen reports through `show`. The "Already Created Window" test should also check that the window can be dismissed with its own button and that this leads back to the With Friend panel.

Right now Jump() finds the child named after currentJumpIndex + 1 under Gm.parentCreatedPlane and reads its PlaneController.plane prefix. It XORs that with Gm.reversalButton to choose which button to click. So the test relies on internal state the player never sees. A bug where the screen shows the wrong next side or hides an exchange would go unnoticed. The shared helpers NextIsRight() and Exchanged() now run `show` and look for "next plane: Right" and "buttons exchanged". The host's Show is to report whether the buttons are exchanged. I will use those helpers here instead of rebuilding the lookup, so all the tests steer the same way. The back-off wait and the enableJump/disableTouch check stay as they are.

The Already Created Window test currently stops once it has asserted that the window appeared and that no room exists. I will make it click HandleExitSmallMessage and pass the window by name. That only works because Arg now turns a GameObject parameter into the scene object of that name. After a short wait, the test asserts that the window is gone and the With Friend Panel is active, then calls NoErrors.